When the result window is snapped to the screen corner, it ends up in the wrong place on multi-monitor setups where the window's current screen does not start at the top of the virtual desktop. The horizontal position already follows the screen the window is on, but the vertical position is always 30 from the top of the whole desktop. It should also be 30 inside the top edge of that same screen. Separately, the settings and locale XML files, and the autostart registry key, are not closed reliably when reading or writing fails, which can leave them held open.

The reset routine looks up the screen that contains the window's current top-left corner and sets ShowerX from that screen's Bounds.X plus its Width, minus 30, minus the window width. ShowerY, though, is hard-coded to 30. On a monitor placed above the primary one (negative Y), or below it, or on one with a nonzero top offset, the window lands on the wrong monitor or off screen. The fix is to offset Y by currentScreen.Bounds.Y, the same way X is offset by Bounds.X. I keep the 30-pixel inset and update the comment so it mentions the top edge too. I use Bounds rather than WorkingArea to stay consistent with the X calculation. Switching to WorkingArea could be argued for, because of taskbars, but that would change behavior on the primary screen as well.

The serialization helpers open a StreamWriter or StreamReader and call Close only after Serialize or Deserialize returns. If serialization throws, for example on malformed XML during load, the handle stays open until finalization, and a later save to the same file can fail. In LoadSettingsFromXml the reader is currently closed only after Dynamics and DynamicsAdvanced are assigned. Those lines run inside a try, so any exception skips the Close. Wrapping each stream in a using statement guarantees disposal. For the options load, I declare tmp outside the using so the rest of the method can keep using it, and I drop the later r.Close. The locale load and both save methods get the same treatment. The existing catch blocks stay as they are.

The autostart helper opens the Run key writable and never disposes it. I put it in a using block around the same SetValue and DeleteValue branches, so behavior is unchanged apart from releasing the handle. OpenSubKey can return null if the key is missing, which would throw here as it already did before. That case is probably rare and is left alone.

Tests should pin down a few things. With a secondary screen at a negative or positive Y offset, ShowerY should equal that screen's Bounds.Y plus 30. On the primary screen it should still come out as 30. After a load that fails on corrupt XML, the file should be immediately writable again by SaveSettingsToXml.